The product report sometimes crashes with an index-out-of-range error. This happens when the product query returns more rows than the count of active products of active Accommodation or Ground types taken from the cache, for example when the cache is stale. Once it runs, the adult and children totals are not summed from the rows, and the layout after the reservation-status note starts in the wrong column. The report should run to the end, show correct totals, and keep its layout aligned.

The result array xList is sized by counting active products of active Accommodation or Ground types in SdlCache.ProductTypes. Each row from the query is then stored at xList[i]. The comment says the query must not return more rows than that count, but nothing enforces it. If the database and cache disagree, the write goes past the end of the array. Trimming the query to match the cache would hide real products. So I grow the array with Array.Resize right before the write whenever i reaches xList.Length. Resizing to i + 1 per extra row is fine, since overflow should be rare. I also reword the comment so it describes the new behaviour instead of a rule nobody enforces.

In the detail loop, xRow[10] through xRow[13] are written as cells but never added to totalAdults and totalChildren. Those are probably declared earlier and printed in a totals row later, which I still need to check. I add xRow[10] to adults, and xRow[11], xRow[12] and xRow[13] to children, using the same Convert.ToInt16 conversions the cells use so the sums match what is shown.

After the note "The report is based on reservation statuses.", mCol is left wherever that block put it. Later writes then land in the wrong column. I reset it to 2, but I should confirm that 2 is the column the following section expects.

Tests should cover three things. First, a query returning more rows than the cache count fills every row without throwing. Second, the totals equal the column sums. Third, the output after the note starts in column 2.